The start-flow tests build fake server frames from bare numeric message ids such as 7110 for a gold update. Readers cannot tell which message a test is faking, and a mistyped id goes unnoticed. The tests should name each message so their intent is clear and they stay in step with the client's protocol.

In the head-portrait test, after the portrait is bought and used, the test sets account.Gold to held - 300 and pushes a FrameWriter built with the literal 7110, followed by the user id, the gold and a zero. It then waits for GameProData's player.me.gameGold to match. The literal says nothing about its meaning. Only the surrounding assertion hints that it is the gold message. The client already names its ids in UnityNetwork.MessageIdentifiers, so I use NET_RECEIVE_PLAYER_GOLD there instead of keeping a local table of numbers in the tests.

The same fix goes wherever frames are built from literals. That fix already covers 7302 for gun groups, 7222 for props and 7108 for diamonds in the other test helpers, and there are probably more places I still need to look through. The payload order stays the same. Only the id expression changes, so each named constant must carry the value the literal had. I'll confirm that by reading MessageIdentifiers. The existing assertions, such as the gold being put back, already show whether the frame is still recognised, so I don't need a new test.